Editor defaults stored as config rows of type EditorConfig are ignored by the settings engine. Rows loaded from the database are never found, and values set through the engine cannot be read back. Editors such as the table presenter need to store, read, update and clear their defaults (for example print width or font size), both globally and per item, like Default and Site settings do today.

Today SettingsEngine keeps four cached layers. Reload fills them by filtering on Type Default or Site and splitting on whether EvalTag is "GLOBAL", and AddConfig uses the same split. A row of ConfigType.EditorConfig matches none of these conditions, so it is counted in NumberOfSettings but lands in no layer. Since every lookup reads the layers and not the database, a seeded GLOBAL PrintWidth editor row cannot be read, and a value written through Set is never cached. I add a fifth collection, EditorConfigs, filled in Reload and in AddConfig. I do not split it by GLOBAL versus individual because editor defaults have no Default/Site override chain to resolve. A single layer that matches on ObjectType, EvalTag and Name is enough, but it must compare EvalTag exactly so that a GLOBAL row and a "t-1" row stay apart. I also update the class and NumberOfSettings comments.

Get, Exists, Set and Clear probably each pick a layer from the ConfigType. I still need to check each one so it reaches EditorConfigs, so Clear removes the cached row, and so a second Set updates the existing row and does not insert a duplicate. The test pins these points. A seeded global editor row reads back as "800". A typed Set and Get round-trips 12 through double?. A second Set returns 14. After Clear, Exists is false. The provider sees exactly insert, update and delete, in that order.